Across the Central Station forms, text box and date picker values are read through a redundant ToString() call on a Text property that is already a string. This adds noise to parsing and validation code. The goal is to read these values directly, with behaviour unchanged.

In the area form, both the delete-from-associated path and the add-to-associated path parse the area id with int.Parse(txtAreaID.Text.ToString()). The employee form does the same thing for the employee id, name, employee code and credential card number. The date pickers' Text gets the same treatment before DateTime.Parse. TextBox.Text and the picker's Text are already strings, so ToString() just returns the same value. It only makes the reader wonder whether a non-string is involved. I want to drop the call wherever it wraps a Text property and leave everything else alone.

The one edge case is a null Text. Calling ToString() on it would throw where passing it straight to Parse or Regex.IsMatch would also throw. In any case, WinForms Text does not return null, so no caller sees a difference. I do not touch the Cells[...].Value.ToString() calls, because Value is an object and needs the conversion. A quick check should confirm that non-numeric area ids still fall into the existing catch, and that name validation still rejects a single quote.